In the agreement screens (frmAcordoRenegociacao and frmAcordoNovo), the button labelled "Próximo" is still called btnImprimir in code. In the renegotiation form, the button labelled "Buscar débitos" is still called btnGerarPorPeriodo. These names come from an earlier use of the forms and no longer say what the controls do. That misleads anyone who reads the code or writes UI tests that look up controls by name. The controls should carry names that match their captions. Behaviour, layout and the event handlers they trigger must stay exactly as they are.

Today frmAcordoRenegociacao's designer creates btnImprimir, with the caption "Próximo", wired to btnImprimir_Click. It also creates btnGerarPorPeriodo, with the caption "Buscar débitos", wired to btnGerarPorPeriodo_Click. That second button is also the form's AcceptButton, so Enter runs the search. frmAcordoNovo has its own btnImprimir, also captioned "Próximo". Its code-behind enables and disables that button depending on whether a search returned rows. A third form's code-behind toggles btnImprimir alongside btnRelatorio in the same pattern. Neither "Imprimir" nor "GerarPorPeriodo" describes what these controls do now.

The fix is purely a rename. I want btnProximo and btnBuscarDebitos as the field names, and as the Name property values, because tests locate controls by that string. I'll keep the click handlers btnImprimir_Click and btnGerarPorPeriodo_Click as they are. Renaming them would widen the change into the code-behind method signatures. It would also touch handlers that other designer files may share, with no behavioural gain. The handler names can be cleaned up separately if anyone cares. For the same reason I won't touch location, size, TabIndex or caption.

Everything that refers to the old names has to move together, or the build breaks. In the renegotiation designer that means four places: the field declarations, the constructor calls in InitializeComponent, the property block for each button, and the Controls.Add calls. AcceptButton must also point at btnBuscarDebitos. Otherwise Enter stops triggering the search, or the code does not compile.

In frmAcordoNovo the designer's declaration, construction and property block move to btnProximo, along with every Enabled toggle. Those toggles sit in the constructor, where "Próximo" starts disabled, and in both branches of each search result handler. The third form's constructor and its result branches also toggle btnImprimir. I'll rename those toggles too. That form is probably the renegotiation form's code-behind, since it uses the same txtLote and grid pattern, but I'll confirm by building. Its btnRelatorio stays as is. I still need to grep the whole project for remaining string or field references, for example reflection-based lookups outside the tests.

One edge case matters: the tests find controls by reflection or by Name through helpers like Campo and Clicar. A string such as "btnImprimir" therefore won't fail at compile time, only at run time. So every Clicar(reneg, "btnImprimir"), Clicar(novo, "btnImprimir") and Clicar(reneg, "btnGerarPorPeriodo") call changes to the new names. So does the assertion that reads btnImprimir's Enabled state after an empty search. Calls such as Clicar(novo, "btnGerarPorPeriodo") for frmAcordoNovo keep their string, because that form's search button is not being renamed here. The existing comment about dtGlobal and a disabled "Próximo" still holds unchanged.

For tests, the existing suite should pin this down without new logic. The empty-search test should still find btnProximo disabled, with the grid and ckbJuros hidden. The renegotiation flow should search via btnBuscarDebitos, advance via btnProximo, and produce the same totals and persisted rows as before. If any test still uses an old name, the lookup fails immediately. That is exactly the guard I want. It might also be worth asserting that AcceptButton is the search button, so the Enter key behaviour is covered.